The code-puzzle screens have nowhere to keep the player's progress. The saved player record knows nothing of chapters and levels played, the item bag and pets, custom maps, rank, achievements or shares, and has no notion of the current chapter or pet. As a result, the server's chapter results after a level is passed cannot be stored, and screens cannot ask whether a new handbook item or an unclaimed achievement is waiting. The player record should carry this state, start in sensible defaults for a fresh player, and let callers look up a chapter, level, item, pet or achievement by id.

Today ObjPlayer ends with a switch over some earlier player data, and nothing in it describes the puzzle version. The new GamePlayer.UpdateChapterInfo takes Singleton<GameSaver>.Instance.Recoder and asks it for chapters by id, then walks their levels and monsters. PlayerBag now exists beside ObjItem with item and pet lookups. So the gap is on the player record: it needs fields for chapters, the bag, the maps manager, rank, share and achievements, plus the ids and counters the screens read (PlayerID, PlayerName, CurLevel, LastSelectedLevel, AchievementLevel, DailyChallengeStars).

I'll put all of it in one region at the end of the class and create each collection or sub-object on first access rather than in a constructor. A record built through some other path, probably a load of saved data that predates these fields, then never hands out a null list. The getters use the null-coalescing operator with an assignment, so the same object comes back on every call afterwards.

For lookups I want FindChapter to behave like ObjChapter.FindLevel: a chapter the table has but the record lacks is built with InitChapter and kept. That way the server can report a chapter the client never opened. An id missing from DICT_CHAPTER returns null and adds nothing, and UpdateChapterInfo already logs and skips that case. FindLevelInChapter just chains the two calls and passes the null through. Item and pet lookups hand off to the bag and return null when nothing is owned, since inventing an owned pet would be wrong. FindAchievement creates and keeps a missing entry via InitAchievement without checking a table. I still need to check what InitAchievement does with an id it doesn't know.

The defaults rely on zero as the "not chosen" mark. CurChapter scans DICT_CHAPTER.Para for the first entry whose REQUIRE is 0 and caches its key. If no chapter qualifies, the value stays 0 and the scan runs again on every read, which is harmless. CurrentPetID takes the first key of DICT_PETS.Para. Which key counts as first depends on that dictionary's enumeration order, so I need to confirm the table is filled in id order. ChangeCurrentPet simply overwrites the id and does not check ownership. Both defaults assume no real id is 0, which also needs a look in the tables.

The two status checks stay small. CheckAchievementCompletedRecently is true while any achievement's State equals AchievementState.Finished, meaning finished but the reward not yet taken. CheckNewHandBookItemInBag is true while any bag item has IsNew set, and AddNormalItem marks new items that way. Callers that show red dots should probably switch to these two checks. The save and load code for the record also needs a look, so the new fields persist if they are meant to.

A test should pin down several behaviours. FindChapter returns the same instance on repeated calls and adds it to Chapters once. An id outside the chapter table gives null and leaves Chapters unchanged. CurChapter on a fresh record equals the table's chapter with REQUIRE 0, and it keeps an explicitly set value. CurrentPetID follows ChangeCurrentPet. Both check methods flip from false to true after one Finished achievement or one new item, and back to false once that state is cleared.